In the uninstaller, the callback that removes the DradeNia integration is named as if it installs something. That misleads anyone reading the code, comments or tests. It should be named for what it does, and every reference should be updated so that nothing breaks.

The static method in Program that takes the Uninstall form does the uninstall work, yet it is called RunInstall. It is handed to Uninstall.SetupSplash as the worker callback. The doc comment on keepData and the inline comment near the SetupSplash call also use that name. Renaming it to RunUninstall fixes what the name says without changing what the code does. The method stays private static with the same signature, so it still fits Action<Uninstall>.

The method is private, so the compiler does not catch every caller. The test helper finds it through reflection with a string name and NonPublic | Static binding flags. That string has to change too, or GetMethod returns null and the test fails at runtime. The comment on btnNext_Click in the form file mentions it as well. While I am in that file, SetupSplash carries a `new` modifier, and it probably hides nothing, so I drop it. The existing keepData tests, which call the method by reflection, should keep passing after the rename.